The code that builds the defence prefabs repeats the same three statements four times. For the soldier, the torrent gun, the dome and the AI it adds an SCR_defence component and then sets its radius and yMiddle by hand. Each copy uses a throwaway local with a cryptic name, and the numbers are hard to compare at a glance. Adding another defence means copying the block again and risking a missed field. I want each defence's collision radius and vertical middle set up in one readable place. The values stay 0.45/0.7, 0.5/0.5, 1.4/0.9 and 0.45/0.5.

Right now the soldier, torrentGun, dome and ai setups each call AddComponent<SCR_defence>() and store the result in a one-letter-plus-d local (sd, td, dd, ad). They then assign radius and yMiddle on two more lines. The pattern never varies apart from the two floats. This file already has small static helpers for repeated setup work, such as Clip and the sound-building helper near the top. A matching static helper that takes the GameObject, the radius and the yMiddle fits that style and turns each site into one line that reads as data.

I considered having the helper return the SCR_defence so callers could chain more settings. No caller touches the component after setting those two fields, so returning void keeps things simple, and it can change later if needed. I also considered an object initializer on AddComponent, but Unity components can't be constructed that way, so a helper is the clean option. Order matters a little. In each case the component is still added at the same point, after SCR_enemyTarget where that exists and before SCR_defenceSetup or the mesh children. I'll keep the calls where the old blocks were so component order on the GameObjects doesn't change. I also need to copy each float pair exactly, because swapping a radius and a yMiddle would compile fine and break placement or targeting quietly.

Nothing else in this file should need to change. The separate edit that drops the fading reset in SCR_main's OnLevelWasLoaded is unrelated to prefab construction. A useful check is to build the four prefabs and confirm each carries one SCR_defence with the expected radius and yMiddle: soldier 0.45/0.7, torrentGun 0.5/0.5, dome 1.4/0.9, ai 0.45/0.5.